The console demo client for the department service updates the department by reusing the local `sales` object it built itself, not one read back from the service. Make the demo read a department from the service, modify it, and save it. This shows the real read-modify-write round trip. Adjust the delete step to match.

Right now the sample adds departments, lists them, reads the stock department, and then only prints that result. The update step loads new XML into the `sales` object it created locally and passes it to `UpdateDepartment`. That never shows that an object returned by `GetDepartment` can be changed and sent back. I want to keep the result of `GetDepartment(stockKey)` in a `Department` local and print it. I then load new XML into that same object, code 2 and name "Stock and Logistics", and call `UpdateDepartment` with it. Finally I re-read `stockKey` to show the change. Reusing the read object, instead of building a fresh one, is what shows the round trip.

Because stock now survives as the updated record, the delete step should remove `salesKey` instead. The follow-up `GetDepartment` inside the try should also use `salesKey`, so the `COMException` path still shows that a deleted key cannot be read. I still need to check that code 2 matches the code stock was added with. If it doesn't, the update may go to the wrong record. The other changed files probably also need a look for matching updates.